In BlockListener's sub-scene code, the back-reference from BlockSubScene to its outer BlockListener is a private field named `dsr`. The name says nothing about what the field holds. Because of it, the scene setup code and related methods such as setSchemeColors and updateFrameTransforms are hard to follow, and the doc comments that mention "dsr.transform" make no sense to a reader. Sibling helper classes in BlockListener have the same problem, with names like `coj`, `cok`, `con`, `hwz` and `dsq`. The field should carry a descriptive name matching the `listener` convention already used elsewhere, with no change in behaviour.

Today BlockSubScene stores the BlockListener passed to its constructor in a private field named `dsr`. After the assignment, the constructor does the usual null check on `b`, which only calls ObjectImpl.getClass. The setup sequence then reads the listener heavily through this field. It reads `dsr.transform` for previewFrame, subSceneRoot, hotSpotFrame and fullyDefinedHotSpotFrame. It reads `dsr.lineManager.getPatternById("CENTER")` for the guide and hatch frames. It calls `dsr.getPrimitivePenWidth()` for the three frame sponsors. Finally it calls `dsr.getColorScheme()` before setSchemeColors and attachToScene. Every one of these is an access to the outer listener, but the name hides that.

The fix is a plain rename of the field to `listener`. That name is already established nearby: `cok`, `con` and SubSceneCanvasFunction each hold a `private BlockListener listener`, which `cok` and `con` initialise from an `outer` parameter. I could instead rename the constructor parameter `b` and keep some other field name. I could also drop the field and thread the listener through as a parameter. The first leaves the field opaque. The second changes signatures and the sponsor constructors for no gain. Matching the existing convention keeps the class consistent and makes the field's role obvious.

The rename is not local to this file, because BlockSubScene is a partial class. setSchemeColors reads `dsr.getSceneBuilder()` and `dsr.getPrimitivePenWidth()`. updateFrameTransforms sets five frames from `dsr.transform`. The point-hints code and its comments mention dsr as well. All of these have to move to `listener`, and the doc comments have to say "listener transform" instead of "dsr transform". While I'm in BlockListener I'll also rename the other opaque members, since they sit in the same partial files. `coj` becomes ClearSelectionPreviewFunction, and its field `hvm` becomes `listener`. `cok` becomes DimensionPreviewFunction and `con` becomes UpdateComponentsFunction. `cpa` becomes AdaptObjectFunction. SubSceneCanvasFunction's field `hwz` becomes `function`. `dsq` becomes referencePointsInSelectionArea. The `new BlockListener.coj(this)` call in clearSelectionPreview has to follow the class rename. Any other references to these class names elsewhere in the project still need a search, because a missed one is a compile error rather than a silent change.

One edge case is a name clash. Inside BlockSubScene there must not already be a member or local called `listener` that would shadow the field. The constructor parameters are `b`, `canvas` and `builder`, so the constructor is clear. The other partial files still need a quick check for locals with that name. The public nested classes are exposed by name, so any code outside this area that constructs them directly would break. That is the main reason for a full project search. The JavaFlags and EditorBrowsable attributes on the field stay as they are.

Behaviour must not change. The order of operations in the setup stays exactly the same. The sponsors are still created and registered before the colour scheme is applied, which the existing comment relies on. The null check on the constructor argument remains the odd getClass call, and I'm not touching it in this change.

For testing, the compiler does most of the work, since any leftover `dsr`, `coj`, `hwz` or similar reference fails the build. Beyond that, a check that a constructed and activated sub-scene has the listener's transform on subSceneRoot, previewFrame and the two hot-spot frames pins down that the field still points at the same object. That check should also confirm that updateFrameTransforms propagates a changed `listener.transform`, and that clearSelectionPreview still clears every sub-scene's selection frame.